The distance multiplier in the threat-rate calculation is written as "1 * (...)". The leading factor does nothing and makes the reader wonder if a tuning constant was meant to go there. Remove the noise so the formula reads plainly, with identical behavior.

Today the code clamps totalDistance between minDistance and maxDistance. It then computes mult as 1 times a ratio. When isVisible is true the ratio is the smaller of the distance and minDistance over minDistance, otherwise it is the distance over maxDistance. The result feeds the return of Clock.Delta * 0.01f * mult * (isVisible ? 100 : 15). Multiplying by the int literal 1 changes nothing, because the ratio is already a float. So the cleanest fix is to drop the factor. I won't turn it into a named weight, since nothing in the code gives it a value other than 1.

The same "1f *" pattern sits in a sibling distanceMul calculation, and the stray normTime temporary and a redundant cast are in the same spirit of tidying. I'm cleaning those together. There is no edge case, because the arithmetic is unchanged. A test only needs to confirm that the returned rate for visible and non-visible targets at fixed distances matches what it was before.